Several test classes each carry their own private copy of small helpers for reading the host's printed output. One finds the screen from the last `show` of a window. Another splits the output into successive menu screens. The copies have drifted apart. In one class, callers pass the bracketed header (`"[LogonPanel]"`), and the helper wraps it in brackets again. The play tests, mission tests, option tests and shop tests should all read output the same way, through one shared helper, so a fix or change lands everywhere at once.

In the play tests, a private `Last(output, window)` takes the substring from the last occurrence of "[" + window + "]" onward. Three tests use it to read the final LogonPanel menu. The shop tests keep their own `Shows` that splits on "[LogonPanel]". The mission tests call a `Last` with already-bracketed names like "[LogonPanel]". The option tests inline `LastIndexOf("[OptionPanel]")`. These are the same idea written several times. The inconsistent argument form is a trap: if any `Last` wraps a bracketed name again, it searches for "[[LogonPanel]]", which is probably not in the output.

I'll put `Last` and `Shows` on the existing `HostRun` static class, since every caller already goes through `HostRun.Run`. Each test class then calls the shared helpers, and the private copies go. A shared base class would also work, but the tests don't share one. A static helper beside `Run` needs no new type, and it makes the call site say where the output came from.

Every caller has to switch to passing the bare window name, without brackets. That means the mission tests change from "[LogonPanel]", "[JopPanel]" and "[PreviewPanel]" to the plain names. The option tests' inline substring becomes `HostRun.Last(first, "OptionPanel")`. One edge remains: if the window never appears, `LastIndexOf` returns -1 and `Substring` throws. That is acceptable in a test, because it fails loudly. The existing assertions keep pinning the behaviour: the LogonPanel after level one shows "Level 2", and the mission and preview screens are read from their last show.